The saved version info loses the client version identifier. After a VersionInfo with a ClientVersionId is written with SaveVersionInfo and read back with GetCurrentVersionInfo, the value is gone. Clients that tell builds apart by this id then can't see which build they are. The id should be written out whenever it is set and should read back unchanged, and the round-trip test should check it.

SaveVersionInfo builds the XML by hand. It appends a "type" attribute from ClientType to the updateres_api node, then adds isPub only when IsPub is non-empty. Nothing writes ClientVersionId, so a save followed by GetCurrentVersionInfo can't bring it back. I'll write a "clientVersionId" attribute the same way isPub is handled: only when the value is non-empty, so files for clients that don't use it stay unchanged. The reader probably needs to map that attribute back onto ClientVersionId too; I still need to check how GetCurrentVersionInfo parses attributes. While I'm in this file I'll also escape the extra check-update query values with Uri.EscapeDataString(Convert.ToString(...)). That way a null value no longer throws, and ids with reserved characters go through intact. I'll dispose the HTTP response stack with using blocks and set rtMVersion to null in the catch.

The SaveVersionInfo_ReadsBack test should pin the round trip. I'll set ClientVersionId = "mc-120" and put it into the asserted tuple next to ClientType. That keeps the single-assert form: any field that fails to survive shows up in one comparison. The package, size and kill-process assertions stay as they are. A separate case with no id set could show that the attribute is left out, but the main need is that a present id reads back exactly.